When the boot-up data names the unit type as "MPO" in its fourth field, the field is ignored. The unit type stays at whatever it was before parsing instead of being treated as a copper-only unit. MPO units need to come up with the correct unit type so they behave properly at startup.

The parser splits the line into `l_f` and fills `l_data` field by field. The fourth field is checked, case-insensitively, only against "Fiber", which sets `UnitTypeOnBootUp` to `FiberBootup`. Any other value, "MPO" included, leaves `UnitTypeOnBootUp` at its prior value, probably the default. MPO units therefore never get their own boot-up type.

I'm adding a parallel check: when the fourth field equals "MPO" (case-insensitive), set `COPPER_ONLY`. It uses the same `l_f.Length > 3` guard and `OrdinalIgnoreCase` comparison as the Fiber check, so it stays consistent, and since "Fiber" and "MPO" can't both match there is no conflict. I'll map to the existing `COPPER_ONLY` member instead of adding an MPO-specific member. Whether downstream code handles copper-only units correctly for MPO still needs a look. Tests should cover that "MPO", "mpo", and "Fiber" each map correctly, and that a line with three or fewer fields leaves the type untouched.